The column form's code carries clutter that makes it harder to read. The DPI font scaling goes through a throwaway variable, and stray numbered "Step" comments no longer match anything around them. I want it tidied to match the cleanup in the sibling files, with no change in behaviour.

Today the form gets the DPI from `graphics.DpiX`. It builds a double `scale` from 96 over `currentDPI`, casts it to float and multiplies `this.Font.Size` by it. I can write this inline as `this.Font.Size * 96 / currentDPI`. Because `Font.Size` is a float, the expression is evaluated in float from the start, so 96 / currentDPI never becomes integer division. Multiplying before dividing can move the last bit of the float, but the font size stays the same for any practical purpose. At 96 DPI the size is unchanged. The SteelCol form already uses the same expression, with `96f`.

Further down, the load-combination loops carry bare "Step 2", "Step 3" and "Step 5." comments, with blank lines around them. They are not a complete numbered sequence and say nothing the loops don't, so I'll delete them and leave the loop bodies alone. A check should confirm that the form font still comes out at the same size at 96 and 144 DPI, and that the calculated results are identical before and after.